Inserting a bill purchase fails: the bill code and the tax flag in the parameter string get read as detail rows, and indexing into them throws. Inserts should read only the real details after the tax flag, the same layout UpdateData already expects.

In InsertData the parameter string is split on '§'. Index 4 is already read as the IsCalcTax flag for the header insert, but the detail loop still starts at index 3. So the bill code (for example "FP01") and the flag ("1") are each split on '￡' as if they were details. Both give a single part, and each detail needs at least five, so the array index throws before any real detail is reached. A normal purchase insert probably always fails this way. The fix is to start the loop at index 5, matching how UpdateData reads segments 3 and 4, and to update the comment to say so. I could instead skip segments that have too few parts, but that would hide malformed input and still not fix the offsets.

A test has to work without a database, so I let the call fail and check the SQL it tried to run. Using the input "B1§2024-01-01§Co§FP01§1§D1￡T1￡0001￡0050￡50" with "7" as the second argument, the header insert should end with 'Co', 7 and the flag 1. The single detail should insert (@MaxID, 'D1', 'T1', '0001', '0050', 50). That confirms the flag still reaches the header and the first detail is read correctly. When a bill has no details, the loop simply does not run.